The grid wrapper's public AutoSizeEnabled property has nothing to do with sizing. It decides whether a left-button drag over an already selected row can start a row move. Its documentation and name mislead anyone configuring the control. The private fields behind it and behind EditingEnabled are misnamed too. The property should be called RowDragEnabled and described as controlling row dragging, so the code says what it does.

Today AutoSizeEnabled returns and stores the private field allowSelection, and its doc comment talks about automatic sizing. The only real use I know of is in BeginRowDrag. There, the property is combined with no cell being in edit mode, the left button and no modifier keys to decide whether a row drag may begin. So the property is a row-drag switch under the wrong name. Likewise, the property that the class header calls EditingEnabled reads and writes a field named allowDrop, which suggests drag-and-drop. Both names point readers at the wrong behaviour.

I'll rename the property to RowDragEnabled and rewrite its summary and value docs around row dragging. I'll rename the fields to editingEnabled and rowDragEnabled, and update the constructor initialisation, the BeginRowDrag condition and its comment, and the class header. I could keep the old name and only fix the docs, but that leaves a misleading public API. Since this is a rename, callers and any designer-serialized settings that use AutoSizeEnabled probably need updating too; that still needs a look across the project. DefaultValue(true) and the constructor's true defaults stay as they are. A test should check that RowDragEnabled defaults to true and that setting it false stops a drag from starting. It should also check that EditingEnabled and RowDragEnabled store their values independently.